The updater keeps its own configuration loader, separate from the settings reader the alarm application uses. This duplicates logic, and the proxy settings in Customer.xml can drift between the two. The updater should read its configuration, proxy included, through the shared reader.

Today `Updater` fills `Config` from `ConfigLoader.Load()` and reads `Config.Proxy`. The shared reader, `SettingsLoader`, returns an `AlarmReporting.ConfigReader` that has `Server.Enabled`, `Server.IpAddress` and `Server.Port`. It also expects an `AlarmReporting.AppEnvironment` with a `CustomerFilePath`. The updater has no such type. Its path data lives in `AppPaths`, which already has `CustomerFilePath`, so I add a small static class in that namespace that forwards to `AppPaths.CustomerFilePath`. I do not fork the shared reader.

The updater code refers to `ServerUrl`, `MachineId`, `Version`, `DownloadDirectory` and `UseTemporaryLocation`. `AppPaths` stores these as `UpdateUrl`, `HardwareId`, `ProductVersionInfo`, `ZipDirectory` and `SetUpTempPaths`. Renaming them could break other callers, so I add getter-only aliases and a forwarding method instead. The getters read lazily, so `DownloadDirectory` still follows `ZipDirectory` after `SetUpTempPaths` runs. A test should check that each alias returns its backing value, including after switching to the temporary location, and that the proxy is built from `Config.Server`.